When the SHX font map file has no BOM and holds non-ASCII text, such as Hebrew comments written by the user, applying font recommendations garbles those lines. The font map should keep the user's existing lines intact across repeated writes, so hand-edited maps can be trusted.

Right now DetectEncoding checks for a byte order mark. When there isn't one, it falls back to the system ANSI code page. The writer itself saves UTF-8 without a BOM. So after one Apply, the next read decodes UTF-8 bytes as ANSI, and the rewrite mangles any non-ASCII line. A Hebrew comment near the top of the map gets corrupted on the first write. My fix is to try a strict UTF-8 decode of the file's bytes first, with throwOnInvalidBytes set. If it succeeds, I return UTF-8 without a BOM. If it throws DecoderFallbackException, I drop to the ANSI path. I still want ANSI because genuinely legacy files exist. Forcing UTF-8 everywhere would break those. Pure-ASCII files decode the same either way.

The DecoderFallbackException catch has to sit before the generic Exception catch, or the compiler will reject it. The test should write a BOM-less UTF-8 map with a Hebrew comment and an existing romans.shx entry, then Apply twice with different fonts. It should assert that the original prefix survives unchanged at the start of the text and that both new mappings read back.